The S3 records for the project name and network configuration (project name at 0x3C00/0x3C10, then network address, short address, channel and unit at 0x3C20) are built in two places. Diagnostics programming mode has its own copy, and the module deployment path writes the same bytes inline. These can drift apart, so the module would be programmed differently depending on the path. There should be a single definition of this layout that both paths use.

In DNSDiagnostics, Build_Config_Records builds three S3 records. The first two hold the zero-padded 32-byte project name, split across 0x3C00 and 0x3C10. The third, at 0x3C20, holds the network address as X16, the short address as X4, channel and unit as X2 each, and four zero bytes. DNSDeploy writes those same three records inline when it builds the records for a DNMMap row, and then adds the transfer count at 0x3C30 and the entries after it.

This memory layout belongs to the module, not to diagnostics, so I'm moving the builder into DNSDeploy. The DNMMap builder will then call it with Db.Project_Name and the Unit from the map row. The Programming case in DNSDiagnostics will call DNSDeploy.Build_Config_Records. I'm not going the other direction, with deploy calling into diagnostics, because that would make the deployment code depend on diagnostics. The output bytes must stay exactly the same.

The existing test Programming_Writes_Project_Name_And_Network_Config calls DNSDiagnostics.Build_Config_Records, so it has to go. Its expected records for "Plant A", 0x0011223344556677, 0x1234, 11, 2 should probably be kept in a test that calls the relocated builder.